Batch material conversion converts every material whose shader name passes the filter, whatever textures it has. Materials unsuitable for virtual texturing get swapped to the "ValreVio/" shader anyway. Only materials whose texture setup qualifies should be converted; the rest should stay untouched.

Right now the loop loads each path as a Material and checks only that `filter` contains its shader name. It then prefixes the name, looks up the shader with `Shader.Find`, and only inside that branch reads `_MainTex` and `_BumpMap`, using null when the property is missing and an empty path for a null texture. Nothing ever decides from the textures whether the material should be converted, so a material with no diffuse or an odd texture setup goes ahead anyway.

I'll put the texture lookup and the eligibility test in one helper that returns the diffuse and normal through out parameters and runs as a third condition next to the shader filter. The textures are then read once and reused for the path lookups, and rejected materials never reach `Shader.Find`. Adding a separate check inside the `ats` branch would read the same properties twice and put the rule in a second place. Rejected materials leave `validated` false, and I still need to check how that flag is used afterwards. The exact rule, such as whether a normal map alone counts, has to be settled in the helper. Tests should cover three cases. A matching-shader material with no usable textures is skipped. One with only a diffuse still converts with an empty normal path. A material without the properties at all does not throw.